The host can play taps, drags, holds, keys, typing and waits, but it cannot simulate the phone losing or regaining focus. Behaviour that reacts to the app going to the background and coming back therefore can't be scripted or tested. Add a host action for this.

Host parses one action per line and dispatches on the first word. Some branches run a frame after acting: the one just before "type" calls PlayerLoop.RunFrame(Frame) and returns an empty string. "type" hands its text to TypeText, and "wait" runs PlayerLoop.Run for the given number of seconds. No branch changes application focus. Game code that listens for focus or pause therefore never fires under a script. I'll add a "focus" action that takes "on" or anything else, passes the result to PlayerLoop.SetFocus, and then runs one frame. That frame lets focus callbacks and their effects happen before the next line, the same way the frame-running branches work now.

PlayerLoop.SetFocus still needs checking, or adding. It has to deliver the change the way the engine would, probably through OnApplicationFocus/OnApplicationPause on the live behaviours. Any word other than "on" counts as off, so a typo silently turns focus off. I'll also update the summary comment to list the new action. A test should send "focus off", wait, send "focus on", and assert on the state the game restores when focus returns.